Clicking the Campus "has DBS" or "has viscosity" buttons a second time on the same window, or one after the other, gives different output files than a single click does. Earlier runs leave products and DBS text behind. Each click should start fresh from the DBS file and list only the products it reads, so results are repeatable.

The existing tests each build a new MainForm and click once, so they never catch state that lingers between clicks. The listing and merge code keeps Campuslist, OutputList and DBSstring as static fields. DBSstring is only loaded by the first AddToList_* call while it is empty. So a second click, or a Vis click followed by a DBS click, probably reuses products and DBS text from the earlier run. That duplicates listing entries or merges into stale text. The fix is to clear those three at the start of both the CHasDBS and the "Loading C" handlers. This is simpler than rebuilding state per form instance, and it matches the updated comment on DBSstring. The empty-file helper also needs to close the writer returned by File.CreateText, because a second run could otherwise hit a locked file.

The tests should reuse one form. For DBS, they click Vis first, then DBS twice, and assert that the CampusHasDBSpath listing plus the merged .Campus.DBS text is identical both times. For Vis, they click DBS first, then Vis, and check that the existing listing assertions still hold. The Thomas test gets the same idempotence check for its .Thomas.DBS output.